The user-expression parser for gateway setup has two problems. First, it only accepts channel tokens T0 through T99, so channels numbered 100 or above cannot be written in an expression. Second, it accepts a number placed directly after a closing bracket, as in "(T1+2)3", even though that is malformed. Expressions should allow any decimal channel number and should reject a number that follows a closing bracket.

RegexModule captures the channel offset with \d{1,2}, and its summary comment states that only T0 to T99 can be written. With "T123", the regex matches "T12" and leaves the "3" behind, which probably ends up as a stray number token or a parse error. I'll widen the offset group to \d+ and update the comment. Whatever stores the offset may still have a width limit, so I need to check how the captured value is converted and range-checked later and make sure oversized values are rejected cleanly.

The number branch accepts a literal when prev is null or prev is UserExprElementType.OP. A closing bracket is also recorded as OP, so "(...)5" gets through. Adding a new element type is a bigger change. Instead I'll keep the OP check and also look at the last emitted byte, rejecting the number when that byte is UserExprOperatorType.CLOSE. That depends on the operator byte being the final byte written for an operator, which I should confirm. Tests should cover T0, T99, T100 and a multi-digit channel, check that "(1)2" is rejected, and check that "(1)+2" and "1+2" still parse.